The error-report sender builds an SMTP client and then disposes of it through a hand-written try/finally with a null check and an explicit cast to IDisposable. This is noisy and non-idiomatic. The client's lifetime should be scoped cleanly, with identical sending behaviour and identical disposal on failure.

Right now the send handler creates the SmtpClient with an object initializer, reading host and port from environment variables with fallbacks and setting credentials and a 150000 ms timeout. It then wraps the message building and smtp.Send in a try whose finally checks smtp for null and calls Dispose through an IDisposable cast. The null check can never fail, because the variable is assigned from a constructor expression just before. The cast is also unnecessary, since SmtpClient exposes Dispose directly. A using statement does the same work in one construct.

I'll turn the declaration into a using block around the existing body and drop the try/finally. One point stays the same: an exception thrown inside the initializer, such as int.Parse rejecting a bad SMTP_PORT, still escapes before any disposal is needed. The inner using for MailMessage stays nested as it is, and the progress update afterwards is unchanged. A test should confirm that a send still completes and that a failing send still disposes the client.